The BRIRAVIK.Services files carry many using directives for namespaces they no longer need, and some of those namespaces have gone away or moved. This clutters the files and can break the build. The services project should compile against only the namespaces it actually uses, with each file importing just what it needs.

This file imports a long list of namespaces it probably no longer touches: Common.Enums, Common.ViewModels, Common.Entities, Data.Errors, Objects.Models, the ServiceContracts request namespaces, Services.Validation, Tools.Data, and a ComponentType alias onto Common.Entities.Masters. What it still seems to rely on is System, LINQ and expressions, System.Windows, BRIRAVIK.Data, the Services Search, Services and Interfaces namespaces, ViewModels and Z.EntityFramework.Extensions. Across the project the same cleanup is happening. Some files switch System.Linq.Dynamic to System.Linq.Dynamic.Core, machine settings now come from ALRATRA, and DbAssemblyService sheds its duplicated static _shopCode and _machineNumber fields. So stale imports may soon point at namespaces that no longer resolve.

I am trimming this file's imports rather than adding stubs or aliases to keep the old namespaces alive. The ComponentType alias needs care: if any remaining code uses the bare name ComponentType, dropping the alias could bind it to a different type or leave it unresolved. I still need to check that. The test is simply a clean build with no new ambiguity errors and unchanged behaviour in the existing service tests.